Several event handlers in this window's code-behind are hard to follow. Locals have misleading or meaningless names: a Border is called Item, a StackPanel is called txt in one handler and siPanel in another, and there are photopath and photo. Some temporaries only copy a value that is used once, and there is a redundant double cast on the screenshot size. I want these handlers cleaned up so the names say what the things are and no indirection is left that adds nothing. Behaviour must stay exactly the same, because this is a readability pass before further work in this area.

Right now SubjToolItem_MouseDown casts the sender to a Border but names it Item. It reads the ScaleX of the Border's ScaleTransform into a local r and only checks it once, against 1. It casts the list selection into a local named SelectedItem, which shadows the idea of the list's SelectedItem property. It also copies the Tag string into tag just to pass it to SubjToolItemCmd. The text-drag handlers walk the chain TextBlock, StackPanel, Viewbox, Grid. In the down handler the StackPanel is called txt, which is confusing because the sender is a TextBlock. In the move handler it is called siPanel. OnScreenCaptured aliases e.Bmp twice, as bmp and photo, and neither alias is needed. It names the temp directory photopath, and it casts Bitmap.Width and Height to double even though the int-to-double conversion is implicit.

My plan is local renames and inlining, with no change to structure. I rename the Border to border and the selection to toolItem. I test st.ScaleX directly and pass border.Tag.ToString() inline. Both drag handlers get panel for the StackPanel so they read the same way. In the capture handler I use tempDirectory, call Save on e.Bmp directly, and drop the casts. I keep the nested ifs and the as-casts as they are instead of folding them into pattern matching or a combined condition. Doing that would be a style shift across the file and would blur what is a pure rename. The null behaviour also stays the same. A null selection or a disabled ToolItem still does nothing. A wrong visual chain still throws a NullReferenceException at the same point. A zero or missing temp directory is still handled the same way because the same calls run in the same order.

Evaluation order is a small thing to check. Inlining border.Tag.ToString() keeps the ToString call inside the IsEnabled branch. Before, it also ran only after that check, so a null Tag throws under the same conditions as before. Inlining e.Bmp has no side effects because it is a property read of the same object. The sibling files get the same treatment: retemp becomes reply, tvb becomes scale, HasCountableAnswers == true becomes a plain bool test, and unused locals such as pInfo are dropped. All of these should stay semantics-neutral. HasCountableAnswers in particular has to be a non-nullable bool for that edit to compile, and it probably is, but I'll confirm it.

There is nothing new to test. Existing behaviour should be pinned down instead. A tool click only runs its command when the border is scaled above 1 and the selected item is enabled. Dragging a text label still computes positions relative to the enclosing Grid. Each screenshot still saves a uniquely named JPEG into the temporary directory before the upload thread starts.